The project singleton class is being renamed from EwProject to Project across the client, and the texts work tab still refers to the old name. It reads the default language, checks the admin_content permission and compares against the "any language" marker through EwProject. These references need to follow the rename so the form compiles and keeps its current behaviour.

The texts work tab touches the project singleton in four places. On load and when the header changes, it sets _SelectedLanguage from EwProject.Instance.LangDefault, and it falls back to that default when EwUtils.IsLangAny says the header language is "any". It hides btnCopyIdToClipboard unless EwProject.Instance.CheckEasyWebPermSystem("admin_content") returns true. Before saving, it refuses with an error message when _SelectedLanguage equals EwProject.LANG_ANY. The class is being renamed to Project throughout the client: the tree form, the complex data manager and the language editors all switch to Project.Instance. Once that happens, these references no longer compile.

I'm only swapping the type name. I'm not adding an alias or a forwarding shim under the old name, because every caller moves together and a leftover alias would just keep both names in use. The static constant LANG_ANY moves with the class. I'll keep the existing comparison against _SelectedLanguage rather than aLang exactly as it is, since the comment notes that deliberately. Nothing else in the logic changes. The real check is that the build succeeds and that a search finds no remaining EwProject references in the files that are not shown.